When the contract database update commits but the stock database update then fails, the error handler tries to roll back the already-committed contract transaction. That throws a second exception, which hides the real failure and can stop the stock rollback from running. The stock side should always roll back, and the original error should reach the caller.

Each of the three catch blocks calls conttransaction.Rollback() and then stocktransaction.Rollback() before rethrowing. The existing comment assumes both rollbacks are always valid. The bodies of the try blocks are outside the lines I'm reading, but the fix only makes sense if the contract transaction is probably committed before the stock work finishes. Once it has committed, its Connection is null, so Rollback throws. That second exception escapes before the stock rollback runs and replaces the original error.

I'll check conttransaction.Connection != null and only roll back the contract transaction when it is still live. I'll apply this in all three catch blocks and update the comment to say so. A committed contract change cannot be undone here. A test should force the stock update to fail after the contract commit, then assert that the stock transaction is rolled back and the caller receives the original exception.